Split Top/Bottom Plate records two splits on one plane, one for each side of the joint. When the plate is then updated, a zero-length piece of beam comes out between them. A plate split at the picked stud should come out as exactly two pieces, with lengths that add up to the plate.

The loop builds one piece for each gap between cuts. The start comes from the previous cut's Item1, or 0, and the end comes from the next cut's Item1, or the line length. The piece reuses existing[k] when there is one, otherwise it is a new FramingBeam. When two cuts sit at the same position, k hits a gap where end minus start is zero. That gives a degenerate piece, probably a Line.CreateBound with no length between two equal points. It also uses up a slot in existing.

I skip any gap of 1e-6 or less. The piece before then ends at the first cut of the pair, and the next piece starts at the second. Because a skipped k would push existing out of step, I index existing by pieces.Count, the number of pieces made so far, rather than by k. That way the reused beams stay in order. Dropping one of the duplicate splits where they are recorded would break the per-side end settings, so I leave them in place. The test frames a wall, splits at the stud, runs CalculateSplits, and checks that the split beams have lengths 2.0 and 8.0.